The record-reading code in the TorleTor namespace compiles with avoidable warnings and carries dead locals. Several loops copy `eventBytes` into a throwaway `recordBytes` variable just to pass it on. Some readers store `count` in a `countRead` that is never read. The hex-parsing helper catches `FormatException` into a variable that only fills an unused `message`. This noise hides real warnings and makes the readers harder to follow. The wanted result is a tidier file with the unused locals gone, and identical behaviour: the same records, the same bad-record handling, the same parsed bytes.

Each reading loop follows the same shape. It gets `eventBytes`, checks `GetEventType` (or a local `eventType`) against `NewGuardE3EventType.Record`, and in some readers also against `Impact`. It then assigns `var recordBytes = eventBytes;` and passes `recordBytes` to `ProccessRecordData`, or to `ProccessRecordDataE2` in one case. The alias adds nothing, because it is the same array reference with no copy or slice. Several readers also declare `var countRead = count;` next to `startReadIndex` and never use it, so the compiler flags it. At the bottom, the hex-to-byte helper has `catch (FormatException e)` with `var message = e.Message;` that goes nowhere, and it stores `resultList.ToArray()` in `result` only to return it.

The cleanup is mechanical. I pass `eventBytes` straight into the processing call and drop the unused `countRead` declarations. The catch becomes `catch (FormatException)` with an empty body, and the helper returns `resultList.ToArray()` directly. I keep the "Fixed to GuardE3" comments, since they still say which processor is used. I considered making `recordBytes` a defensive copy, but nothing in these loops suggests `eventBytes` is mutated after the call. A copy would change the allocation pattern for no stated reason, so a plain inline keeps the semantics exactly as they are.

For edge cases, I need to be sure `countRead` is truly unread in each method before removing it. In the visible context, `count` is decremented in `while (count > 0)`, and `countRead` appears only in its declaration, but I should scan each method body to confirm. Likewise `recordBytes` should not be used again after the add call. Removing the exception variable does not change which exceptions are swallowed. Invalid hex tokens are still skipped silently, and other exception types still propagate as before. `startReadIndex` stays, since it may be used later.

Nothing else needs to change, because the signatures are untouched. A test should check that the hex helper still skips malformed tokens and returns only the valid bytes in order. It should also feed a fixed set of event frames (record, impact, empty, bad) through a reader and assert that the records list, the bad-records list and `countReadedRecords` match what they were before.